When a block is dropped left of or below the grid's start position, it snaps to the wrong cell, usually one cell further out than the nearest one. The positive side works. Blocks on the negative side should snap to the nearest cell, as they do on the positive side.

For a negative offset, the code takes rowIndex (and colIndex for y) and then decrements it if the leftover distance past that whole-cell count is at least half a cell. The leftover is computed as Math.Abs(offset) minus rowIndex times cellWidth. Here rowIndex is probably already zero or negative, because integer conversion of a negative quotient truncates toward zero. If so, subtracting a negative product adds the covered distance back instead of removing it. Once the offset spans at least one full cell, the test is nearly always true, so the index overshoots by one. At rowIndex zero the result is unchanged, which is why small offsets behaved.

The fix is to add rowIndex times cellWidth, which subtracts the magnitude of the covered cells. This keeps the existing structure and needs no rewrite with explicit rounding. The y branch has the same mistake with colIndex, so both need the fix. I should still confirm how rowIndex and colIndex are computed above this code. A test should check negative offsets several cells out, just below and just above a half cell, and the exact half-cell boundary, which rounds outward because of the >= comparison.